The content writer that emits font and form dictionaries exposes its core operations under short, unclear names: opening a dictionary, closing it, and writing a key/value entry. Code like this status report writer reads as a run of cryptic calls, so reviewers cannot see where a nested dictionary opens or closes, or which calls write entries. We want these operations to have descriptive names at every call site, with byte-for-byte identical output, so the dictionary-building code can be read and maintained.

Today the report writer registers itself with `cin`, opens a dictionary with `nna`, writes several key/value pairs with `nmz`, and writes a numeric entry with `nmx(key, 1000)`. It then writes the widths array and a bare `nmx` key, opens a nested dictionary, writes two string entries through the three-argument `nmx(key, value, true)` and a numeric one, closes both levels with `nnb`, and finishes with `pjn`. Nothing is wrong with the output. The problem is that the names say nothing about structure, so the nesting is hard to follow.

I'm renaming the opener and closer to begin/end-dictionary names. I'm folding `nmz` and the three-argument string form of `nmx` into one entry-writing name, since both write a key with a value. I'm deliberately leaving the other `nmx` overloads alone: the bare-key form and the key-with-integer form. I'm also leaving `cin` and `pjn` alone, because they do different jobs and renaming them here would widen the change without a clear meaning to give them. The trailing `true` flag on the string form has to survive the rename unchanged, because it probably controls how the value is written. The width scale of 1000 and the 0x3e8 passed to `BuildWidthsArray` stay equal, as the comment requires.

Because these are writer methods, every caller has to switch at once: the post table, the font dictionary writer, the font table writer, the text field element, and probably more elsewhere. I'll rely on the compiler to find any I miss. A regression test should render a document that hits these paths and check that the serialized bytes are identical, including where the nested dictionaries open and close.